The host-proxy script methods that hand a hash back to scripts must wrap that hash through the hash script class in App.Caching. That covers creating a named hash, getting the default hash, reading a settings hash, and executing SQL to a hash. Today they refer to HashScriptClass by its bare name. That name is probably no longer unique across the project, so these calls can fail to build or bind to the wrong class. Scripts should keep receiving the same hash objects.

In this file, four methods take a ZmHash from the HostObjectProxy and return it to script. CreateHash, GetHash and the settings-hash getter go through the static HashScriptClass.WrapHash(Global, hash). The ExecHash path instead looks up the instance registered in Global under HashScriptClass.TypeName, casts it with as HashScriptClass, and calls PutDescriptor22222222. Every one of these refers to the type by its simple name. The other files touched alongside this one make the same move in the same kind of wrapper methods. That suggests the simple name now probably resolves ambiguously, or to some other type, wherever these namespaces are in scope. I plan to fully qualify the static member accesses as App.Caching.HashScriptClass. A using alias or a change to the imports would affect the whole file at once. I prefer to pin just these call sites, because the intended target is then visible where the hash is produced.

The as-cast in the ExecHash path still uses the bare name. Whatever that name binds to, and whether it matches the type actually registered under TypeName, still needs a look. A mismatch would make the cast yield null and the call throw. The qualification has to be applied across the other proxy and constructor files in a consistent way. A test should run each of these script methods and check two things. First, the returned value is a working hash object. Second, ExecHash succeeds when the App.Caching class is registered under its TypeName.